The routine that reads the version and kind from a user's Excel file does not always release its Excel object. Failures that return an error code do release it, as does everything after the book is opened. But an exception thrown while the template is initialised or the book is opened skips the release. Excel can then stay alive in the background and keep the user's file locked. The object should be released on every way out of the routine, exceptions included. The user's book must still never be saved, because a version check must not rewrite it.

Right now the method builds an ExcelCreate and calls Initialize with a template chosen by systemCode. It then calls StartTran to open the user's file at pathFile. Only after that does it enter a try/finally that disposes objExcel. Before that point, cleanup is done by hand: each `ret > 0` branch logs the code, calls objExcel.Dispose() and returns ExcelOtherError. That covers the error codes, but not exceptions. If Initialize or StartTran throws instead of returning a code, neither the manual Dispose nor the finally runs, and the Excel object leaks.

The fix I want is one scope that owns the object from construction to every exit. A using block around objExcel does that. The two early returns drop their own Dispose calls, and the try/finally goes away because using already provides it. The body stays the same: the version sheet lookup, reading the kind cell, the decimal.Parse of strVersion, setting fileKind and returning Success. A non-numeric version still throws out of the method, where ExcelVersionCompare reports it as ExcelOtherError. That throw now passes through the using's dispose.

The other option the code suggests is to widen the existing try/finally up to the constructor and keep the manual Dispose calls. That would dispose twice on the early-return paths. It also leaves three places that each have to remember cleanup. With using, there is one. For using to compile, ExcelCreate has to implement IDisposable. It already has a Dispose method, but I still need to check that it declares the interface, since nothing else in this change touches that class.

I must not add an EndTran call while moving this code around. EndTran saves the book, and here the book is the user's own file. The comment explaining that moves up to sit above the using, so it stays next to where the object's lifetime is decided. For systemCode values other than the three handled ones, nothing is initialised and ret stays 0, so reading continues into StartTran as before. The wrapping doesn't change that.

A test should check that Dispose runs exactly once on each path. The paths are: an Initialize failure code, a StartTran failure code, an exception from Initialize or StartTran, an unparseable version string, and the success path. It should also confirm the file at pathFile is byte-for-byte unchanged afterwards, so no save slips in. Finally, the return values should stay as they are: ExcelOtherError for the two failure codes and Success with fileVersion and fileKind filled in.